The two JSON serialization methods on the graph model, CreateJsonStr and CreateJsonStrGroup, each declare a string variable, overwrite it and then return it. This indirection adds noise without purpose. The methods should read directly, with identical output, so they are easier to follow and maintain.

Right now CreateJsonStr initializes a local str to string.Empty, builds a serializer from CreateJsonSetting, turns Elements into a JArray, assigns jarray.ToString() to str and returns it. CreateJsonStrGroup follows the same pattern around CreateJObjectGroup. The initial empty value is never read because both paths overwrite it unconditionally, so the local does nothing. I'll return the ToString() result directly in both methods.

Behaviour does not change. The settings, the serializer, the flat-array shape that LoadJsonStr reads back, and the group JObject are all produced exactly as before, and no exception path is affected. I considered collapsing everything into single expressions, but keeping the serializer and the intermediate JArray or JObject as named locals keeps the flat-array comment meaningful and makes debugging easier. No callers need to change. An existing round-trip test through LoadJsonStr, or a comparison of the output before and after the change, is enough to confirm the serialized strings are identical.